The speed-run tests cover only the path from the Play button to a single winning run appearing in the high-score table. Nothing checks how many biohazard stars a win earns for its length. Nothing checks that a slower second run is added to the table without replacing the record, that a lost run saves nothing, or that Replay starts the same disease type again. The tests also leave menu and game statics set for whatever runs next. They judge navigation by a flag rather than by the panel actually shown. These gaps let regressions in the speed-run end screen go unnoticed.

Today SpeedRunMenus builds its own "MainMenuScreen" object with a PMPanelMasterController and adds its panels through ScenarioTests.Panel, including a bare "5 - NamePlagueMenu". It then calls ScenarioTests.ShowMenu. The existing test clicks the table's Play button and asserts only that NamePlagueMenuController.NAVIGATION_fromSpeedRunMenu is true. That flag is static. So are CGameManager.gameType, the scenario and difficulty navigation flags, and probably more. Nothing in this class puts them back, so a speed-run test can leave the next test in Speedrun mode or with a navigation flag still set.

ScenarioTests now has shared helpers: ResetStatics, MenuScreen, Menu<T>, Shows and Show. MenuScreen builds the screen the way the menu scene holds it, with the splash and the standard panels always present. I want SpeedRunTests to use these helpers rather than keep its own copy of screen setup that is drifting from the real scene. I make the class IDisposable and call ScenarioTests.ResetStatics from Dispose. SpeedRunMenus asks MenuScreen for the play, speed-run and high-score panels, attaches the controllers with Menu<T>, and opens "2 - PlayGameMenu" with Show. The Play assertion becomes Shows("5 - NamePlagueMenu"), which checks what the player sees, not an internal flag. I also set the score grid to UIGrid.Sorting.Alphabetic, probably so the row order that rows[0] depends on is fixed. That still needs a look against how UIGrid orders identically named children.

For the new cases I need two small drivers. StartSpeedRun sets the game type to Speedrun with a disease type, name and difficulty 0. It loads the game, picks France, pops the start bubble, and moves every country's healthy population to infected. WinAfter plays to day 11, advances World.Instance.DiseaseTurn by the wanted number of days, raises globalLethality to 400, and plays to the end. Rather than asserting an exact day count, the star theory checks that turnNumber lies between days+11 and days+30. It then counts the biohazards using "score_biohazard_icon@2x" after clicking Next: 0 days gives 5 stars, 500 gives 4, 650 gives 3, 850 gives 2, and 1000 gives 1. Those values sit across the thresholds, so an off-by-band mistake shows up.

The slower-run test plays "Fast" with no extra days and then "Slow" with 300. It expects the label to read "Your record: " followed by the fast turn count, and the "srsc" record for BACTERIA to keep the fast score. The "srsn" list must hold Fast then Slow with their own scores. The slower run joins the table without displacing the best.

The lost-run test forces a cure by setting globalCureResearch to ten times cureRequirementBase. It checks that gameWon is false, that every biohazard shows the empty sprite after Next, and that "srsc" was never written. For Replay, I deliberately set GameStateModel.It.DiseaseType to BACTERIA before clicking the toggle. After two seconds the name panel must show, the speed-run flag must be set, and the type must be back to VIRUS. That pins down that Replay restarts the type that was actually played, not whatever the model last held.

Elsewhere, StartNewGame and StartClassicGame need to clear CGameManager's pauseHud, pauseNews and pausePopup. A previous game's end screen can leave the game paused, which would stall the next run's simulation.